The keyboard classification code compares raw integers everywhere: 16, 17, 18, 45, 86, 160–165 and others. Each has a trailing comment, when it has one at all, to say which key it means. This makes the chord rules hard to read and review. It is easy to mistype a number, for example to confuse 45 (Insert) with 46 (Delete), or 162 with 163, with nothing to catch it. I want every virtual-key comparison in the modifier check, chord classification, left/right key resolution and held-modifier tracking to read as a key name. Behaviour must stay exactly the same.

Today `IsModifier` lists bare codes: 16, 17, 18, 20, 91, 92, 144, 145 and 160 through 165. The chord classifier checks 44 for PrintScreen, 83 for S with Win and Shift, and 86, 67, 88, 45, 70, 38, 40 and 13 under Ctrl. Without a modifier it checks 45 and 46 with Shift, and 13 on its own. `Specific` maps 16, 17 and 18 to their left/right forms. `Feed` builds the Shift, Ctrl, Alt and Win flags from `IsDown` on the 160–165 range plus 91 and 92. A reader has to hold the Win32 table in their head to check any of this. The inline comments ("// V", "// Insert") only partly help, and they can drift from the number beside them.

I'll replace every literal with a named constant on a `VK` holder: Shift, Control, Menu, Capital, LWin, RWin, NumLock, Scroll, the six L/R variants, Snapshot, S, V, C, X, F, Insert, Delete, Up, Down and Return. They have to be `const int` and not an enum, so they work as `case` labels inside `switch (vk)`. An enum would need casts at every comparison, because `vk` and `KeyStroke.Vk` are ints throughout. Other parts of the project are getting the same treatment, with named values for gravity, skit timings and truck geometry. So this fits a wider cleanup and is not a one-off. I probably need to define the `VK` class myself, or confirm it already exists, and check that each value matches the number it replaces. That check matters most. A wrong constant would quietly change which chord fires.

The comments get trimmed where the name now says the same thing, so "// V" and "// Insert" go. I keep the notes that explain behaviour. One says modifiers are checked first. One says Alt is tested before Ctrl. One says Ctrl+Shift+X falls through to Typing. One says the extended flag keeps numpad 0 (NumLock off) from counting as Copy. I'll reword that last one to name VK.Insert instead of "code 45". I keep "// Enter" beside `VK.Return`, since Return is a less obvious name. I also keep "// PrintScreen" beside `VK.Snapshot`. In `Specific`, scan code 54 stays a literal, because it is a scan code and not a virtual key. Mixing it into `VK` would blur the two spaces. I'll change its comment to say RShift and LShift instead of 161 and 160.

Edge cases are about keeping order and conditions exact, not about new behaviour. Modifier detection still runs before the Snapshot test. Win chords still need S with Shift and neither Ctrl nor Alt. Ctrl+Insert still needs `Extended` and no Shift. Shift+Insert and Shift+Delete still need `Extended`. Return still classifies as Throw both with and without Ctrl. CapsLock, NumLock and ScrollLock must still count as modifiers, as the file's own header comment lists them.

Nothing outside this file has to change for this part, unless other callers pass raw codes into `Classify` or `Specific`. They would keep working, but they are worth a later look for the same cleanup.

Tests should pin classification against the raw numbers, not against `VK`, so a bad constant value is caught. Cases to cover: 162 held plus 86 gives Paste. 162 plus 45 gives Copy only when extended. 162 plus 161 plus 88 gives Typing. 160 plus 46 extended gives Cut. 44 gives Screenshot. Win plus Shift plus 83 gives Screenshot. `Specific(16, 54, false)` gives 161 and `Specific(18, x, true)` gives 165. Each of the fourteen modifier codes should make `IsModifier` return true.